The hex formatting helpers in the UDP networking code carry clutter: stray doubled semicolons after the byte extractions, and byte arrays declared on one line only to be assigned on the next. This is part of a general tidy-up, so the code should read cleanly while every output string stays exactly as it is.

ToHexaString(ushort) splits the value into valHi and valLow, puts them high byte first into an array, and runs it through BitConverter.ToString with the dashes removed. The 32-bit overload does the same with val3 down to val0. The byte extractions in the ushort version end with an extra empty statement ";". Both methods declare "byte[] bytes;" and then assign it on a separate line. None of this changes behaviour. It is noise that makes a reader stop and wonder whether something was left out.

I'm only removing the empty statements and merging each declaration with its initializer. The masks, shifts and byte order stay exactly as they are. I'm not switching to a format string like ToString("X4"). That would be a behavioural rewrite, and it isn't what this cleanup is for. A quick test should pin the outputs: 0x1A2B gives "1A2B", and a 32-bit value comes out big-endian in uppercase, with leading zeros kept.